Fetching a full list from the backend never answers the caller when the server sends a completed page without data, as it does for an empty collection. The caller should get one completed response with an empty list instead of waiting forever.

When a list page is parsed, the code copies Count, StartIndex and Total, then sets melsanorResponse.Data straight from listData.data. If the server leaves data out, Data becomes null. The paging code only acts when melsanorResponse.Data != null: it adds the items to remObjs and then, probably, recurses or calls back. Its own comment admits that a completed page with null Data does neither, so the caller is never answered. I could add an else branch in the paging loop, but every other reader of the parsed response would still have to guard against null. It is better to fix this where the page is parsed. I fall back to the response's existing Data, which the new comment treats as an empty list. I still need to confirm the response really starts with an empty list, not null.

Once that holds, a completed page always has non-null Data. The same applies to a dataless page in the middle of paging, which now adds nothing and carries on. I will reword the loop's comment to match. A test should pin down that fetching all of an empty collection answers exactly once, with Completed status and an empty, non-null Data list.